When the UserTickLabels collection on the tick-labeled slider is replaced with a different collection, the old collection keeps notifying the slider. Later edits to a collection that is no longer in use still trigger tick bar refreshes, and they run with stale labels. The old collection also keeps the slider alive for as long as the collection lives. Swapping the label source should fully detach the previous collection, so that only the current collection drives updates to the tick labels.

Right now OnUserTickLabelsChanged attaches a lambda to the new collection's CollectionChanged event. To detach from the old collection, it builds a fresh lambda and subtracts it. That new lambda is a separate delegate instance that captures different values (e.OldValue instead of e.NewValue), so it never compares equal to the one that was added. The unsubscribe does nothing, and every collection ever assigned stays subscribed and keeps calling UserTickLabels_CollectionChanged for this slider.

The fix is to keep the exact delegate that gets attached. I'll add a private NotifyCollectionChangedEventHandler field on the slider. When a new collection arrives, I assign the lambda to that field and subscribe it. To remove from the old value, I need the previous handler. Because the field is overwritten in the new-value branch, which runs first, I read it into a local at the start of the callback and unsubscribe that local. I could reorder the branches and skip the local, but capturing it up front keeps the current add-then-remove order and is clear enough. Subtracting a null delegate is harmless, which covers the case where the old value never had a handler stored.

Edge cases to check: a null new value or one that isn't INotifyCollectionChanged leaves the field holding the old handler. That stale field is harmless for removal, but it could be subtracted again on a later change, which is a no-op. A test should assign collection A, then collection B, then modify A and confirm the tick bar doesn't refresh, then modify B and confirm it does.